The UI tests have no shared way to run an analysis against a test folder and wait for it to finish. Their dialog helper can also latch onto the wrong visible form. The tests need a reliable way to drive Start Analyzing and to act on the modal dialog that is actually open.

The test helper class starts the main window, but every test that checks the overview counts would have to do the same thing by hand. It would point the first folder source at the test folder, click btn_StartAnalyzing, and poll until the work finishes. I want one Analyze(window) helper that sets the path on the first entry of GlobalVars.folderList to Folder and clicks the button. It then waits until btn_FixNoLocationTracks is enabled and, when scanForLostTracksEnabled is on, also until myMusicTrackList is non-null and btn_CancelFolderScan is hidden. Waiting on the fix button alone would race the folder scan, and the lost-track count depends on that scan.

WhenShown currently takes the first visible form of type T. The main window, or an earlier non-modal instance, can match before the dialog itself does. Filtering on Modal and taking the last one targets the dialog that ShowDialog just opened. The tests should pin down the six-track counts and the cancel behaviour when there are two folders.